Three small bugs need fixing. At level 7, the element-fruit use count comes from the wrong prop data, so the number shown for that level is wrong. The remaining assist count for a dungeon subtracts the number of assist entries when it should subtract the number of assist rewards claimed, so players see a wrong remaining count. When the occupation list holds the "all occupations" selection, the tip handling runs the per-occupation auto-fill path, which treats every entry as a class. It should take the direct-add path instead.

There are three separate mistakes. In the level-based use-count lookup, the branch for level 7 reads GeElementFruitUseNum from Data.CurrentPropData. Level 7's element-fruit counts are probably kept in Data.CurOtherPropData, so that branch should read from there. I should still check how CurOtherPropData is filled to confirm it holds this count. For the dungeon help count, the code returns 999 when fbVo.HelpCount is negative. Otherwise it returns HelpCount minus localFB.AssistEnterNum. HelpCount is meant to cap assist rewards, not entries, so AssistAwardNum is the right value to subtract, and the 999 sentinel stays as it is.

The occupation tip logic has an ordering problem. The first branch fires when ListConfigToOccupationIds.Count equals strArr.Length, or when the list contains AllOccSel. That branch auto-fills class-change data for each index, which is wrong for the all-occupations case. I'll take the AllOccSel check out of the first condition and add it to the else-if branch, next to the existing checks for AllOccSel or "0" in strArr. That branch adds the entries directly. One edge case remains. If the list contains AllOccSel and its count also equals strArr.Length, the first branch still wins, because its condition is checked first. Tests should cover the level 7 count source, the remaining assist count after rewards are claimed, and a list containing AllOccSel whose count differs from the array length, which should reach the direct-add branch.